Two things in the chart wizard misbehave. On the custom data page, a cell set to 0 does not survive a round trip: when the wizard is reopened the cell shows as empty instead of 0, and the point is treated as missing. On the database data page, the series Up and Down buttons do nothing when clicked, so users cannot reorder series. Zero should come back as 0 with its point still visible. Up and Down should move the selected series one place, and the chart's series order should follow. Both behaviours need regression tests.

When the custom data grid is filled from the chart, each visible point's Y value is copied into the data table, except that a value of exactly 0 is written as "(null)". Hidden points and points past the end of the series also get "(null)". The save code treats "(null)" as an empty cell, so an entered zero is saved as no value. I will make a visible point always write its real value and keep "(null)" only for hidden points and points past the series length. Making the save side tell a zero "(null)" apart would be harder, because the marker is the same either way, so the fix belongs on the load side.

The btnSeriesUp and btnSeriesDown buttons are laid out in the designer, but no Click handler is wired to them. I will wire both to a shared move routine. It takes the selected index and moves the list box item by -1 or +1. It does nothing when nothing is selected or when the move would go past the first or last item, and it keeps the moved item selected. The removal path rebuilds the chart's series from the list box with RemoveAllSeries and then adds each item back to SeriesDrawingList, followed by SetSelectedSeriesDrawing. I will do the same rather than swap entries in the chart's list directly, so the two lists cannot drift apart.

In the data test, I will set grid[1, 0] to "0", reopen the wizard through pictureBoxData, and read dgCustomData[1, 0]. The test should expect "0" and that point 0 of series 1 is visible. In the series test, a third series is added and is probably selected. Pressing Up should put "Series 3" at index 1, and Delete should remove it. Then I select index 0 and press Down. The chart should end with "Series 2" first and the Sales Y field source on the drawing at index 1. The old assertion that drawing 0 holds Sales changes to match.